In ClientConnect, the local that records whether this attempt actually reached the host is called variableUpdated. That name says nothing about what it holds, so the comparisons against tcpConnected that decide when a connection-status event fires are hard to follow. The flag should be renamed so its meaning as "this attempt connected" is plain at every use. Connection behaviour and event timing must stay exactly as they are.

ClientConnect creates a TcpClient and, when isHostOnline answers, tries netClient.Connect. It sets a local bool to true on success and false in the catch. In the catch, and again at the end of the method, it compares that bool against tcpConnected. Only a difference updates tcpConnected and raises a connectionStatusEventArgs event, so repeated failures while already disconnected stay silent. When the ping fails, the local keeps its initial false, and a previously connected state is then reported as lost. All of this depends on reading the local as "did this attempt connect", and the name variableUpdated hides that. It reads like a dirty flag. I'm renaming it to connected, which matches tcpConnected and isConnected and makes a check like "tcpConnected != connected" self-explanatory.

This is a pure rename. Every assignment and comparison keeps its position and value, including the success path, which leaves tcpConnected alone at that point, as its own comment explains. The comment about the unanswered ping names the variable, so it has to follow the rename too. I need to make sure no other local or field called connected exists in this scope and gets shadowed. The catch variable is e and the other event-args local is e2, so they don't clash. Elsewhere in the codebase similar cleanup is happening, such as activeplayercount and the catch variable ex, so this fits. No behaviour changes, but a test could still pin down the rules: an event on a false-to-true transition, an event on true-to-false after a failed connect or failed ping, and no event for repeated failures.